The import code hardcodes its batch sizes as bare numbers: 1000 records before a direct SQL update is flushed, and 100 per persistence save. Their meaning is unclear and they are awkward to find or tune. I want them named in one place, with import behaviour unchanged.

Today the update loop adds each model to `batch`. When `numberOfRecordsUpdated` equals 1000 it sends the batch through `ServiceLocator.DirectSQLManager.Update` and clears it. Later, `ServiceLocator.Persistance.Save` receives the flattened models with a literal batch size of 100. The two literals mean different things, and nothing but the surrounding code says so. Other import files are getting the same cleanup for their parent-query flush size and progress maximum. I am adding two class-level constants, `UPDATE_BATCH_SIZE` and `PERSIST_BATCH_SIZE`, with the current values of 1000 and 100, and using them in place of the literals. This is better than one shared constant because the two limits are unrelated.

Behaviour must not change, so I keep the equality comparison exactly as it is. How `numberOfRecordsUpdated` is advanced and reset relative to the flush still needs a look. The comment that mentions "batches of 100" stays accurate only while the constant keeps that value. A test should pin down that `Update` receives batches of the update size and that `Save` receives the persist size.